Tests that run the game at maximum speed hang or fail when the Onbu meets a dead Onbu's remains. The remains' epilogue pauses the game until someone clicks through it. Only the scavenging tests deal with that panel today. Every test that waits on game progress should get past it, so that such tests stop failing at random.

Right now the scavenging tests have a private Walk helper. It wraps Village.RunUntil and, on each check, presses DeadOnbuPanel/ContinueButton if that panel is showing. Other tests that run at top speed, such as the event, notification and simulation tests, use a fixed "frames N" count and never handle the panel. If the epilogue comes up, the game pauses and their wait just runs out. The fix belongs in Village.RunUntil itself. Each frame, before EngineLoop.RunFrame, it should check Game.SceneReferences?.UIRoot?.DeadOnbuPanel?.IsShown() == true and press continue. The null-conditional chain matters because some tests may run before the UI exists.

With that in place, Walk is redundant. Both of its callers, the scavenging model search and the crossroad waypoint wait, call RunUntil directly and keep the 3000-frame limit. The fixed-frame tests should move to RunUntil with a condition and keep their old counts as the limit: knowledge rising, the day count reaching 1, new trees and shrooms appearing. The notification test probably still needs a couple of extra frames after the day flips so the notification can post. RunUntil already asserts done() at the end, so a timeout still fails loudly.